The lunch box test saves the arrangement by calling the manager's slot-save method directly. It never goes through the slot list a player opens, so the save flow a user actually sees is untested: the list popup, the save item, the confirmation dialog, and closing the list back to the scene. I want the test to save through that path and then still clear and load the slot back. The popup handling in the file is also hand-rolled, with its own path and clip wiring. It should be shared so each popup step reads as one line.

Right now the test setup dismisses the first-visit help popup by hand. It finds the PopupCommon, wires its Animator so the "Close" clip ends in DestroySelf, and executes the ButtonNo onClick through the full TransformObject/ButtonRoot/YesNo path. Later the save step calls manager.SlotSave(0) directly. That skips the whole UI flow: OnClickOpenSlotList, the PopupLunchBoxSlotSaveList, the LunchBoxSlotSaveItem's OnClickSave, whatever confirmation follows, and closing the list. That flow is what the test should exercise.

Driving that flow means working with several popups in a row: the slot list, a PopupCommon confirmation, then the slot list again to close it. In the test environment the popups are placeholders with no animation clips, so neither "Open" nor "Close" would ever fire its end event. The existing help-popup code handled only Close. With more popups, I also need Open to end in FinishOpen, or the popup never becomes interactive. I'll pull this into a generic opened<T>() helper. It waits until an instance of T exists, sets both end events, waits for the PopupController to report IsIdle, and returns the popup. A tap(popup, button) helper then resolves the path relative to TransformObject/ButtonRoot/ and executes the UIButton's onClick. The help dismissal becomes tap(opened<PopupCommon>(), "YesNo/ButtonNo").

Waiting on IsIdle rather than just on the object's existence matters. If I tap before the open has finished, the controller may ignore or queue the input, and the test would flake or hang. Calling opened<PopupLunchBoxSlotSaveList>() a second time after the confirmation is also deliberate. Closing the confirmation presumably puts the list back in front, so I want it idle again before OnClickClose. Setting the end events twice on the same Animator should be harmless, but that is worth checking in SetEndEvent. The confirm button is at "OK/ButtonOK". I'm assuming the save on an empty first slot raises a plain OK dialog rather than a yes/no overwrite prompt. If the slot isn't empty in the test's fresh state, the button path needs a look.

After the list closes, I wait until SceneManager.Search().sceneRoot.IsOpenPopup() is false, so DeleteAllFoodObject doesn't run behind a popup. Then SlotLoad(0) still loads directly. I'm taking "first slot of the list" as slot 0, which is probably how the first LunchBoxSlotSaveItem maps, but the item's index assignment should be confirmed.

The old generic icon<T> helper cast between FoodIcon and BoxIcon through object, which is awkward. Since BoxIcon is used only once, I'll narrow the helper to foodIcon for FoodIcon. The single box lookup gets inlined with GetComponentsInChildren<BoxIcon>().First on foodId. The makeLunchBox calls and the rice icon lookup switch to foodIcon.

What the test should pin down is that saving through the list's first item, confirming, and closing leaves no popup open, and that after clearing, loading slot 0 restores the arrangement. The assertions that follow SlotLoad stay as they are. Each RunUntil is asserted true, so a popup that never appears or never idles fails loudly instead of hanging silently.